The login tests fill in the registration form by hand in four places, each time typing the username, password and repeat-password fields by their full Canvas/registerGroup paths and then tapping the register button. One of these places skips a field and relies on what is still typed there from the previous attempt. This makes the tests long and hard to scan, and a renamed field would mean edits scattered across them. Each registration attempt in these tests should read as a single step that states all three values, while checking exactly what the tests check today.

Right now the successful-registration test and the failure test each spell out the same sequence: type into textRegUsername, textRegPassword and textRegRepassword under Canvas/registerGroup, then click btn_registerM. The failure test does this three times: once while the initialize URL is pointed somewhere broken, expecting "Kết nối thất bại, vui lòng thử lại"; once with the short name "ab", expecting the 4-to-25-character message; and once with mismatched passwords. In that last attempt it retypes only the username and the repeat field and leaves the password box holding "pass77" from the attempt before.

I want a small static helper in the test class that takes the TestGame and the three strings, types them in order and clicks the button. It will be a plain method, not an extension on TestGame, because only this class fills this form. A neighbouring test class is getting the same kind of cleanup, with its repeated fail-once handler wrapping moved into one helper, so this matches that.

The edge case is the mismatch attempt. With the helper it types "pass77" into the password field again instead of relying on what the previous attempt left there. If Type replaces the field's content, as the earlier attempts already assume when they overwrite the same fields, the form ends up identical: "newbie88", "pass77" and "pass78". The expected message about the passwords not matching stays valid, and the attempt now says outright which password is being compared. The click that opens the register group and the wait for "textRegUsername" stay in each test, because they move to the form rather than fill it.

Nothing else needs to change. The same assertions must still hold afterwards: after the successful registration the server finds newbie77, and after the three rejected attempts it finds no newbie88. The try/finally that restores HttpURL.API_INITIALIZE still wraps only the connection-failure attempt.